The branch setup flow still calls several cache classes by their old Sila names. Those classes now carry Velrato names elsewhere in the codebase. The flow should clear the workspace data-scope cache, branch scope and read-only session cache under the Velrato names, so the code keeps compiling and stays consistent.

At the end of the branch setup routine, after the commit, the code clears caches in a fixed order. It calls SilaPermissionEvaluator.Invalidate and SilaWorkspaceAuthorizationService.InvalidateDataScopeCache before creating users, so user creation sees the new roles. After the user loop it calls SilaBranchScope.Invalidate and SilaReadOnlyDataLoader.ClearSessionCache. The same services are being renamed with a Velrato prefix across the project, in FrmMain, FrmSecurity, the book service and the inventory workspace service. The old names here would probably no longer resolve.

I will change only the three identifiers that are part of the rename and keep the call order exactly as it is. SilaPermissionEvaluator stays, because the other callers still use that name. Other references to the old names in untouched files still need a search. No behaviour changes. The check is that the project builds and that branch setup still clears these caches at the same points, so new branch roles show up at once.